The test fixture that builds a client database upgrade script spells the key columns of User_tab, Devices and Customer in lowercase. The fixture claims to follow the client's schema spelling, so tests should use the real column names. Otherwise they may pass or fail for reasons that never occur in production.

The fixture writes an upgrade script into an "upgrades" folder under the data folder. It first creates StorageFileNames, then loops over a list of table and key-column pairs to emit statements for each. The comment says the key columns are spelled as in clientdb_create.sql. Yet the pairs use usr_id, dev_id and cus_id in lowercase, which probably does not match that schema's uppercase USR_ID, DEV_ID and CUS_ID. SQLite usually matches column names case-insensitively, so the SQL itself probably still runs. The risk is the service code: if it compares or looks up column names case-sensitively, the test never exercises the casing it will meet in real databases.

The simplest fix is to correct the tuples, not to normalise case inside the fixture, because the fixture's job is to mirror the real schema. StorageFilename already matches and stays the same. I should still check clientdb_create.sql to confirm the exact spelling. The test should confirm that the service handles the keys under their real uppercase names.